In GemstoneController, several methods load the full list of tower recipes into a local variable called `gemData`. The name is misleading because the list holds `TowerRecipeData` entries, not gem data. The mismatch makes the recipe-matching code harder to follow, since the loop variable is `towerRec` and the class also works with real gem objects. The affected methods are the basic-recipe matching code, `SyntheticSlate`, `JudgingSyntheticInformation` and `SimpleSyntheticJudgement`. I'd like the local name to say what the list actually is, and behaviour must stay exactly as it is.

Four methods each call `GameData.getAllData<TowerRecipeData>()`, store the result in a local named `gemData`, and iterate it with `foreach (var towerRec in ...)`. The loop bodies then filter on `syntheticConditions` against `TowerSynthesisType.Basic` or `TowerSynthesisType.Assisted`. Those methods are the basic-recipe matching code near the middle of the class, `SyntheticSlate`, `JudgingSyntheticInformation` and `SimpleSyntheticJudgement`. The name is the problem: these methods also handle `Gemstone` objects, gem IDs and `List<Gemstone> combines`, so a reader sees `gemData` and expects gem records rather than recipes. Nothing is wrong at runtime. This is purely about readability.

I'll rename the local to `towerRecipes` in each of the four places and update the matching `foreach` source. That pairs naturally with the existing `towerRec` loop variable. I considered hoisting the lookup into a shared field or property. That would change when the data is read and could matter if `GameData` is reloaded, so I'm keeping the calls local and touching only names. For the same reason I'm leaving `towerIds`, `IDs`, `ids` and the `sum` counter unchanged.

Each rename is confined to a method body, so no other file or caller is affected. The one thing to check is that no method already declares a `towerRecipes` local or parameter that would collide. From the lines I'm editing there isn't one in these methods, but the compiler will confirm it. Every reference to `gemData` inside each method needs to change, including any use further down the loop bodies beyond the `foreach` header. A compile will catch any I miss. There's no new behaviour to test. The existing behaviour of basic and assisted recipe matching, and the strings returned by the two judgement methods, should stay identical, and a quick playthrough of synthesis would confirm that.